The test for the Facebook friend invite and tweet flow builds its own bare buttons, with `FriendInviteButton` and `SoMePosting` attached to fresh GameObjects, instead of using the buttons on the ranking menu. It therefore never checks the real menu wiring or whether the invite entry is visible. It should exercise the actual ranking menu, check that the invite entry is hidden while signed out, and press the menu's real buttons.

Right now the test creates "InviteButton" and "TweetButton" GameObjects by hand. It invokes the invite button's onClick and calls `postTweet("not used")` directly on `SoMePosting`. That proves the components work on their own, but not that the ranking menu has them placed and wired correctly, and not that the invite is hidden when the player isn't signed in. I want the test to go through `Menu<RankingMenu>(Type.Ranking)`, call `ToggleMenu()`, and let a couple of frames run so the menu can set itself up. Then it finds "InviteFacebookFriends" under the menu's transform and asserts that it is inactive via `activeSelf`. After that it still presses "InviteButton" beneath it, so the cancelled-invite path is covered: no story fragments, `FriendInviteFirstSent` set.

For the tweet, I press the menu's "TweetButton" through its Button onClick rather than calling `postTweet` directly. That way the persistent listener and its argument are part of what's tested, and the opened URL must still match the expected intent URL with `lang=en`. The child names are my guess at the prefab hierarchy and still need checking; if they're wrong, `Find` returns null and the test fails loudly. Nothing else changes.